The more-games tests assume the menu's download of the more-games listing and image has finished by a fixed point. On a slow run they fail even though nothing is broken. They should wait for the download to settle, within a generous limit, so they only fail on a real fault.

Right now, after Menu(), the JobTests case asserts at once that MoreGamesButton is active and that its sprite is 64 wide. That only holds if the listing and the png have already arrived from the test server. After the click it waits a flat 0.5 and then expects game_2.txt in server.asked. In MoreGamesRuleTests, the check that game_1.txt was asked for also runs immediately after Menu(). Every one of these is a race against the download.

I'd rather not raise the fixed waits, since that slows every run and still only moves the flake. I plan a WaitFor helper on Play that runs "wait 0.1" frames until a condition holds, up to 100 tries (about ten seconds), then asserts the condition so a timeout still fails. In JobTests it replaces the first button check and the game_2.txt check. The negative case in MoreGamesRuleTests is different: it asserts the button stays off and the png is never requested. Waiting only for the txt request would make that pass too early, so I keep a short wait after the txt request before checking those.